The resource manager's use-type categories have been consolidated, and the position-effect anchors follow one naming scheme. This controller still loads its drop-box light, drop trace and soul-absorb ("xihun") effects under the old UI-effect category, and it anchors the soul-absorb start at the old mid-unit position. The build breaks on these references. Every effect should load under the current general-purpose category, and the absorb effect should start from the unit's body anchor. The drop and absorb visuals should look and behave exactly as before.

Four loads in this controller pass `UFResUseType.UIEffect` to `ResourceManager.Instance.TryGetResObj`: "BaoxiangDropEndLight" in `dropItemMoveOver`, `_xihunEffectName3` in `XihunMoveOver`, `_xihunEffectName2`, and "BaoxiangDropTrace". The soul-absorb target comes from `PosDef2Transform(UnitySystemConf.PosEff.UNIT_POS_MID)`. Across the project, other call sites are moving from `Use_Battle`, `Effect`, `SINGLEUSE`, `Mem`, `UR_UI`, `UseType_DetailDialog`, `Manual` and `UF_USE_RUNTIME` to `Normal` or `Prefab_GeneralArt`. The anchor is moving from `PosEff.Body` to `PosEff.BODY`. So the enums have probably been narrowed and renamed, and this file fails to compile until it follows suit.

For the use type, I'll pick `Normal` rather than `Prefab_GeneralArt`. The battle code in the main controller uses `Prefab_GeneralArt` for its drop-start light and box prefabs. The generic effect loaders in the effects pool, combo effect and bullet code all settle on `Normal`, and these are transient effects instantiated and left to run, so `Normal` matches them best. One thing to check is whether anything later unloads these assets by use type. The notice panel now unloads with `Normal`, which hints that load and unload categories must agree. If some cleanup path still releases by the old UI-effect category, I'd need to find it and align it.

For the anchor, `BODY` is the name the rest of the code is adopting. I need to confirm it resolves to the same transform the old mid-position did, probably the torso. If it doesn't, the absorb flight would start at a visibly different spot on the dying unit. The early return when there's no gun or the battle is PVP stays unchanged, and so does the null `Camera.main` guard. The null or falsy checks on each loaded prefab still cover a failed load.

Mostly this is a compile fix, so the first check is that the project builds. After that, a battle run should show the box trace flying to the box counter, the end light spawning at `m_Sprite_BoxNumBG`, and the soul-absorb chain starting from the dead unit's body and ending at `m_RageEffectTargetPos`. Nothing should log "BaoxiangDropTrace cannot loaded".